The voice setting combo boxes (ComboBox3 to ComboBox6) should accept only the values in their lists. Picking an entry from a list must still update the matching saved setting, such as My.Settings.vol for ComboBox5, and mark Label51 red where it does so today. A selection made without typing should never be missed. Text that is not in a list, such as an empty string, must not get in.

Today each of the four handlers reacts only to TextChanged. Each one exits early while startFlug is False. Otherwise it copies the combo's value into a field and My.Settings: ComboBox5 writes myVolume to My.Settings.vol, and ComboBox3 and ComboBox4 turn Label51 red. Probably these combos are moving to a list-only style, so free text is rejected, as the tests now expect for ComboBox3 ("一覧にない値は入らない"). Once a combo is list-only, what matters is the selection. I don't want to depend on TextChanged alone to catch every selection change, so I'll subscribe the same handlers to SelectedIndexChanged as well, rather than writing separate handlers or moving the logic.

That means one pick can run a handler twice. I checked that this is harmless: the handlers only assign values and a colour, so running them again leaves the same result. The startFlug guard stays first, so filling the lists at startup still writes nothing. The style change itself belongs with the control definitions, and that still needs a look. ComboBox2 is probably treated the same way, since its Short conversion comment now relies on list-only input. Tests should check that setting Text to a value not in the list leaves the setting unchanged and does not break the speak button. They should also check that choosing an entry still updates myspeed or vol and turns Label51 red.